Two local variable names in the ribbon code describe the opposite of what they hold, which makes the logic hard to read. The one in the IsRayMode change check says "same" but holds the previous value. The converter's "oldChecked" holds the new checked state. The names should say what the values actually are, with behaviour unchanged.

In the ray-mode update, the code copies mIsRayMode into a local called isSameRayMode before reading IsRayMode again. It then raises PropertyChanged for "IsRayMode" when the two differ. The local holds the earlier value, not a sameness flag, so a reader could take the comparison for a check of a boolean answer. I rename it to previousRayMode, which matches the nearby Korean comment about keeping the prior value for comparison. The test against this.IsRayMode and the null check on PropertyChanged stay exactly as they are.

The converter's ConvertBack has the same problem the other way round. Its comment already says the incoming value is the new checked state, yet the local is oldChecked. Renaming it to newChecked makes OnMacro firing on true and OffMacro firing on false read correctly. Both edits are renames only, so behaviour does not change. A test would only need to confirm that the event still fires on a real mode change and that the right macro is still sent for each checked state.